Several save and delete routines in the business layer each write out the same block by hand: open a connection, begin a transaction, commit on success, roll back on an exception. The wanted outcome is one shared way to run a unit of work in a transaction, so callers stop repeating that scaffolding. Each caller must keep its current results and error reporting.

Today SaveDeptAppropriation, SaveBatchCustomization, the grid customization save and the reserved-stock delete each create a connection from the Database, open it, call BeginTransaction, run their Execute/Scalar calls inside a try, commit, and roll back in the catch. Some swallow the exception and return false. The reserved-stock delete copies ex.Message into strErrorMsg and sets iErrorNo to -1. I am adding a static helper next to ToInt in Focus.DatabaseFactory. It takes the Database and an Action<DbTransaction>, opens the connection, commits after the work, rolls back on a throw, and returns "" or the exception message.

I return a string rather than a bool so that callers that report errors still get the message, and bool callers just compare it to "". I am not returning the exception or rethrowing it, because every caller currently turns failures into a return value. One edge case: if Rollback itself throws, the exception escapes the helper. That was also true of the inline code. Tests should check that a failing statement inside the work leaves no partial rows, that the message comes back, and that the reserved-stock path still sets iErrorNo to -1.